The record-copy helper, GetFileLength and the three holder initialisers (Wrap, Init and the third one that returns p) work, but they are hard to read. Variables have meaningless names such as num, num2, nSize and nReal. Pointers and sizes go through chains of casts like (int)((ulong)((long)p)), and null checks are spelled out with an IntPtr comparison and a temporary flag. Please make this code readable without changing behaviour. The same bytes must be copied, the same header must be restored, the same lengths returned and the same holder fields set, so callers see no difference.

The copy routine at the top reads an int header from the destination and another from the source. A header of zero means the record uses defaultSize. The routine copies the smaller of the two resolved sizes with memmove, then writes the destination's original header back. The comment says this is because the copy overwrites that header with the source's. The logic is sound, but it is buried under names like num, num2, nSize, nBytes and nDestSize, and under a spare nReal that only holds a copy of num.

I want the names to say what each value is. The raw header read from each record becomes destVersion and sourceVersion. That header is the record's declared size, and elsewhere a size field like this is compared against a threshold to decide which layout applies, so it probably works as a version marker too. The resolved sizes become destSize and sourceSize, and the amount to move becomes bytesCount. The nReal temporary is redundant, because destVersion is read before memmove and never changes afterwards. I can write destVersion straight back and reword the comment so it no longer says the size "is saved here".

The casts should collapse to their plain forms. The memmove length was built as (uint)((ulong)((long)nDestSize)), which keeps the low 32 bits of the int, exactly as (uint)bytesCount does. bytesCount is the minimum of two header-derived values, so it would be negative only if a header were negative. In that case both forms wrap to the same unsigned value, so behaviour matches either way. In GetFileLength the explicit (long) on the 32-bit field at offset 2134 adds nothing, because returning an int from a long method sign-extends implicitly, just as the cast does. The branching on the size at offset 1602 against 2162u and the fallback when the 64-bit value is zero stay exactly as they are.

The three holder initialisers all repeat one pattern. They clear the bool at offset 4, store the pointer truncated to int at offset 0, then set the bool to whether the pointer is non-null through an IntPtr comparison and a local flag. (int)p truncates the same way as (int)((ulong)((long)p)), and p != null is the same test as (IntPtr)p != IntPtr.Zero. The early store of false at offset 4 stays, so the field write order is unchanged. In the third method the code before that point and its return of p stay as they are.

I am deliberately not restructuring anything further. I could swap the if/else chains for ternaries or Math.Min, or replace the raw offsets with named fields. The offsets depend on struct layouts I would need to check elsewhere in the project, though, and the aim here is a cleanup a reviewer can confirm is behaviour-neutral at a glance. Renames and cast removal meet that bar. Deeper reshaping does not. Nothing outside these methods needs to change, since their signatures stay the same.

Tests should pin down the copy routine's behaviour. With a 100-byte destination and an 80-byte source, exactly 80 bytes are copied and the destination's tail is left as it was. When the destination header is zero, the copy uses defaultSize and the header stays zero afterwards. The destination header always ends up as its original value, never the source's. For GetFileLength, cover a record whose size is below 2162, one with a non-zero 64-bit length, and one with a zero 64-bit length. For the holders, check that a null pointer leaves the flag false and a non-null pointer sets it true.